Picking a voice through the speech helper has no effect: the synthesizer always uses the voice from the saved navigation setting, and the voice passed in is ignored. Callers, such as a voice preview, need the requested voice to be the one that speaks.

SyncVoiceType takes an object voice parameter, but the lookup ignores it. It reads QvxApp.Settings.Navi.SpeechVoice and compares that against VoiceInfo.Description among enabled installed voices. Any caller that passes a different voice still hears the saved one, so the parameter is dead. The fix is to take the name from the argument, casting voice to string. The rest stays as it is: output goes to the default audio device, only enabled voices are searched, and when nothing matches the default voice stays and the list is logged. I'll update the doc comment so it says "the given voice" instead of "the saved setting".

The cast is an explicit (string) cast. A non-string argument throws, while a null argument gives a null name that matches nothing, so the default voice is kept. I'm keeping the object signature, so callers probably need a look to confirm they pass the description string and not a VoiceInfo. A test should pass a description that differs from the saved setting and check that the synthesizer selects that voice. It should also pass an unknown name and check that the default voice is kept.